When a battery returns a version/info reply shorter than 20 characters, the parser computes a negative length for the pack-text buffer and the allocation throws, which breaks handling of that reply. The short reply should parse without an exception, across every protocol driver that reads this field.

Right now the handler takes cnt as half of _rpack.InfoLen. It treats the first 20 characters as BMS text and sizes fileHw as cnt minus 20 to hold the pack text. The comment assumes the reply always carries at least 20 characters. If a device sends less, mlen goes negative and new byte[mlen] throws before the loop runs. I'll clamp the allocation to zero with Math.Max and leave mlen itself alone. That keeps the fix small and doesn't touch the loop logic. I'm also dropping the comment, since its assumption no longer holds. An early return or a reject on short replies would throw away the BMS text a short reply still carries.

I still need to check that the loop never writes past fileHw when it is empty. It probably indexes into it only for positions at 20 or beyond, which a short cnt never reaches. The same pattern of a 20-character split with a negative-sized array shows up in many 232 and 485 protocol classes, so each needs the same clamp. A test should feed an InfoLen below 40 and assert there is no exception and the BMS text is read. It should also cover exactly 40 and above 40.